Several GridData helpers force every caller to spell out arguments that almost always take the same value. GetGridPosition and both GetGridLocation overloads require sanitizeForData, and GetHeight requires a layer. Call sites elsewhere, such as the quest code that spawns insects near the player, call GetGridLocation with only a layer, the player's transform and an action name, and that does not build today. Callers should be able to leave out these arguments and get the common behaviour: world coordinates rather than data indices, and the ground layer. Existing calls that pass every argument must behave exactly as they do now.

Right now GetGridPosition(layer, position, sanitizeForData) and the two GetGridLocation overloads make sanitizeForData mandatory. Only checkSuggested has a default of false. GetHeight(x, y, layer) requires the layer, even though layers above 0 simply return 0.5 and only layers of 0 or below read from the world data. SpawnInsectsNearPlayer in QuestManager calls GetGridLocation(0, transform, "Spawn") with three arguments, so it cannot compile against the current signatures. Other call sites probably want the same shortened form.

I could add extra overloads without the flag, or patch every caller to pass false explicitly. Default parameter values are simpler. They match how checkSuggested already works and keep one implementation per method. The defaults follow the common case. For sanitizeForData, false means GetGridPosition returns rounded world x and z with the ground height read at the sanitized tile, and GetGridLocation keeps world coordinates. For GetHeight, layer 0 is the ground layer that actually reads height data. Because sanitizeForData now has a default and checkSuggested comes after it, a caller still cannot pass checkSuggested positionally without also passing sanitizeForData. That is the same as today. The two GetGridLocation overloads differ by parameter types (Transform versus two Vector3s), so the defaults do not create ambiguity between them. Still, any call that passes only a layer and a single position-like argument needs a look.

Explicit calls are unaffected. The other changed files, such as QuestManager now storing the result as a Vector3, have to agree with the return type. A test should pin down that GetGridLocation with three arguments returns the same result as passing false explicitly. It should do the same for GetGridPosition without the flag, and check that GetHeight(x, y) equals GetHeight(x, y, 0).